The grip pose reference visual behaves backwards and sits in the wrong place. A slider gets attached only when `DisableSlider` is turned on. The locator entity uses only the distance of the finger start from the origin, so it is not placed at the actual finger start point. Both need to work as intended.

When the active visual has no target, the code checks `DisableSlider.Value` and attaches a non-persistent `Slider` only if that value is true. That is the inverse of what the field name promises: users who ask to disable the slider get one, and everyone else doesn't. Negating the condition fixes it. I don't see another consumer that depends on the inverted meaning, but any saved setups that relied on the old behaviour will probably flip. That's acceptable because those setups were wrong.

Next, the locator entity's `PositionMode` is built from `LocalFingerStartPosition.Magnitude`, a scalar. That throws away the direction, so the locator can't land on the finger start. Passing the vector itself to `ConstantModePolicy` matches how `DirectionMode` and `UpMode` already take vectors. I still need to confirm that `ConstantModePolicy` accepts a vector for position. I'll update the comment to match. A test should check two things: the slider is present exactly when `DisableSlider` is false, and the locator's position equals `LocalFingerStartPosition`, including for off-axis values where a magnitude would differ.